The Update method of LogoEffectHandler is hard to read. The capped frame time is held in a variable named `num`. Every alpha fade goes through throwaway locals such as `num2`…`num16` and `color`…`color41`, which say nothing about which renderer they belong to. Because of this it is tedious to check that each fade touches the intended name, note or logo renderer and uses the intended rate. Please rename these locals so their purpose is obvious, and collapse the redundant temporaries. Timing, rates, thresholds, state transitions and visual output must stay exactly as they are.

Update first caps Time.deltaTime at 0.0625 s in a local called `num`. It then runs a state machine over FADEIN_TEXT_START, FADEIN_TEXT_UPDATE, FADEIN_TEXT_DONE, the logo-fade states, the notes sequence and a fade-out that ends in DONE. Each alpha change follows the same three steps: compute a float such as `num4` from the renderer's current material alpha plus or minus `num` times a rate, copy the material color into a local such as `color5`, then write the color back. The fade-in rate is 0.7 and the fade-out rate is 0.5. The numbered locals carry no meaning, so checking that, say, the second name rather than the first is being advanced means cross-referencing two unrelated names.

The cause is only naming and the extra float step. The behaviour is fine. I want each locally scoped color to say what it holds, such as `name01Color`, `name02Color`, `logoColor` and `note01Color`, and the capped delta to be `frameDelta`. The separate float temporary can go: the new alpha expression can be assigned straight to the color's `a`. That expression reads the material color again instead of the copy. That gives the same value as before, since the old float was computed from a fresh read of the material too.

I considered pulling the repeated "advance alpha, else clamp to 1" pattern into a helper. The same block appears for both names in three separate states, and the fade-out repeats six times. A helper would be a structural change, though, and the request is readability without risk. Renaming within the existing blocks keeps the control flow identical and easy to compare. Reusing the same name, like `name01Color`, in sibling blocks is fine in C#, because each declaration lives in its own if/else body, and nothing else in those blocks already declares the name.

Some edge cases need care because the conditions are written as negations. `!(a >= 1f)` advances the alpha, and the else branch clamps only when `!(a <= 1f)`. That clamp means a value overshoots on one frame and is pulled back to exactly 1 on a later call. The FADEIN_TEXT_START zeroing used `float num2 = 0` before and now assigns the integer literal 0 to `.a`. It converts implicitly to 0f, so the result is identical. The cap uses `!(frameDelta <= 0.0625f)`, which also replaces a NaN delta with the cap. I keep that form rather than rewriting it as `>` so that case is preserved. `timer += frameDelta` must still only run under `!normeNixLogoScript.enabled && !(name02 alpha < 1f)`.

Nothing outside this method should need to change, since only locals are renamed. The existing comments still describe the code correctly, and fields, states and thresholds like 0.4, 0.6, 0.2 and 0.4 s stay as they are.

A test should check that behaviour is unchanged. Stepping Update with fixed deltas, including one above 0.0625, should give the same per-frame alpha sequence for every renderer. The state should reach FADEIN_TEXT_DONE once name01 alpha hits 0.4, and the notes should start at timer 0, 0.2 and 0.4. The fade-out should reach DONE when the logo alpha is no longer above 0. If alphas are recorded before and after the rename, they should match exactly.